When every neighbouring cell around a building is taken, the search for a free spot still reports the last direction it checked as free. Buildings can then be placed or moved onto an occupied cell. Starting a new build also keeps whatever process type was active before. When no spot exists, the "no spot" outcome should be honoured, and a fresh build should start with no process type.

In three places a loop walks the directions around a target cell and writes each candidate into emptyPos before testing it. It breaks when it finds a usable cell, and afterwards the code compares emptyPos with the 998,998 marker. The marker is probably set before the loop, but every pass overwrites it. So when no pass breaks, emptyPos holds the last direction's cell, not the marker. The existing comment admits the check is false only if that cell happens to be 998,998. The "found a spot" branches, including the chained state changes under _banLineChange and the ones guarded by _buildingList.Count > 1, therefore run on an occupied cell.

My fix: on the final pass, which is probably i == 8, and only after the break test fails, I put the marker back into emptyPos. That keeps each loop's structure and needs no extra flag or post-loop check. The same fix goes into all three loops, and the comment gets updated. Separately, CreateNewBuild resets _processType to ProcessType.None so a stale process does not carry into Create. Tests should pin two things. A fully surrounded building should leave emptyPos equal to the marker. A spot found exactly on the last direction should still be used, since the break comes before the reset.